An empty trailer takes on a crop when the harvester pipe starts filling it, but it never remembers which crop it now holds. It keeps reporting no crop, so a different crop could later be poured into a trailer that already holds wheat. Once a trailer starts filling, it should record the harvester's crop and keep that crop after the pipe leaves.

In Ekin's per-frame load step, while the pipe is over the trailer, the fill level is below maxCapacity, canLoad is true and the harvester's depo is positive, the code moves 0.0015 from Harvest.depo into the trailer. It does this only if Harvest.mod equals ekinmod or ekinmod is "none". It then updates trailerDepo and the Doluluk slider. Nothing ever writes ekinmod, though. An empty trailer stays "none" after it has taken on wheat, so the "none" branch keeps accepting any crop and loads can mix. The fix is to set ekinmod to the harvester's mod inside the transfer branch. Writing it every time is fine: inside that branch the two values are either already equal or ekinmod is "none", so I don't need a separate first-fill check. I still need to check whether anything sets the trailer back to "none" when it is emptied, so an emptied trailer can accept a new crop.

The field-work test should pin this down. After the pipe exits, ekinmod must read "wheat". I'm also running the fill for 140 frames instead of 10, so the transfer is tested over a longer stretch. That makes the expected trailerDepo 0.21 and the remaining harvest.depo 0.29, and the slider still has to match. The later block sets ekinmod to "misir" and the fill height to 1. It must show trailerDepo at 1 and harvest.depo still at 0.29, so nothing is transferred on that second entry.